After a box gacha is reset, the item list refreshes, but the summon buttons keep the state they had before the reset. Players can see stale prices or availability, or even tap a summon that no longer matches the fresh box. The buttons should reflect the post-reset state straight away.

In the OK branch of the reset confirmation, the coroutine shows the Connecting overlay and yields on NetworkUtility.sendResetBoxGacha for SummonsManager's LastGachaID. It then hides the overlay, calls updateGachaList and opens a common dialog. Only the list is redrawn from game data. The summon buttons are never told about the reset, so they probably keep whatever remaining-count or enabled state they computed earlier.

The fix is to re-run setup on SummonsManager's Menu_SummonButtons right after updateGachaList, passing GP.Instance.PlayerData and LastGachaID. That is the same data the buttons probably use when they are first built. I'd rather reuse the existing setup entry point than add a narrower refresh method, because setup already derives everything from player data. It belongs after the network call returns, so the data is updated. I still need to check that setup can be called twice without duplicating listeners or child objects. A test should reset a partly drawn box and check that the button state matches a full box before the closing dialog appears.